The location editor's picker change handlers are hard to read. The state, city and curve-mode handlers each store their result in a local called "continent", so the code misleads anyone maintaining it. The default curve mode is also looked up by the raw number 0 instead of by the mode it stands for. This quietly ties the default to the enum's ordering. The code should say plainly what each value is, and the control's behaviour should stay the same.

In StateChanged, CityChanged and ModeChanged, each handler reads the selected key from locationMapping or from the BelriRelModes enum. It puts that key in a local named continent and then assigns it to _state, _city or _curveMode. Only the name is wrong; the logic is fine. I'll rename each local after the field it feeds: state, city, curveMode. When the control is set up, _curveMode comes from Enum.GetName with the literal 0, while the picker's SelectedIndex is set to 0. I'll ask for BelriRelModes.VALUE_OFFICE by name, so the intent is clear. This only keeps behaviour if VALUE_OFFICE is the enum's zero value. I need to check the enum before making that switch, because otherwise the stored mode would stop matching the picker's first entry. ModeChanged still casts the picker index to the enum, so it still relies on picker order matching enum order.

I'm doing the same tidy-up in the sibling controls. In the popups, underscore-prefixed locals become plain names, for example okButton, cancelButton and picker, and ToggleClicked's parameter v gets a meaningful name. A test for this file should check that a freshly built control reports the same _curveMode as the picker's first entry. It should also check that picking a state, city or mode sets the matching field.